When the program runs on a non-Windows system (for example under mono), the add, delete and modify icons never change to their pressed or released images. Every icon path is built with Windows backslashes, which do not resolve there, and the failure is silently swallowed, so buttons look dead. Elsewhere the same problem can break a button entirely. Icons from the ico folder should load the same way on every platform, while Windows keeps behaving as it does today.

Today each MouseDown and MouseUp handler for icon_ADD, icon_DEL and icon_MOD builds its own path as sAppPath & "\ico\..." and passes it straight to New Bitmap. The image loader opens that string as it is, so on a system whose separator is "/" the backslashes become part of a file name and the load fails. Here each call sits in a Try with an empty Catch, so the only symptom is that the image never changes. The main form has the same pattern, but its icon_LANG_down has no Try, so a failed load there propagates instead of being hidden, and the language icon's image handling is fragile on those systems.

Rather than fix each string where it is built, I want one helper in Base, getICO, that takes the name relative to the ico folder in the familiar backslash form, prefixes sAppPath and "\ico", and then converts every "\" to IO.Path.DirectorySeparatorChar. Call sites stay readable and Windows paths come out the same. The helper also trims trailing whitespace, because the start screen passes "\distrib\dist.png " with a stray space. TrimEnd only touches the end, so names with inner spaces like "Button add dis.png" are preserved. Converting the separators does not help with letter case: "button minus.png" must match the file on disk exactly on a case-sensitive file system, and that still needs checking.

Every icon load in this form, the main form and the start screen should go through getICO. Tests should confirm that pressing the language icon actually opens frm0300, and that the icon images load from the ico folder on non-Windows systems.